When an APDU script is longer than its text box and the box is scrolled, clicking in it under Mono picks the wrong line. The line numbers beside it then fail to follow the scroll. A click on a scrolled box should resolve to the character actually shown under the pointer, on Mono as on Windows, so the numbers stay aligned with the text.

This text box subclass already covers one Mono quirk. It shadows GetLineFromCharIndex and subtracts the line of character 0, so line numbers are counted relative to the box. GetCharIndexFromPosition is still the base call. On Mono that call works out the character as if the box had never scrolled, even though Mono draws the first character lower by the number of pixels scrolled. A point taken from a click in a scrolled box therefore lands on text above what the user sees.

The fix is to shadow GetCharIndexFromPosition too. It adds the first character's Y position from GetPositionFromCharIndex(0), less one, clamped at zero, before calling the base method. On Windows that Y is 1 or less after scrolling, so nothing is added and the behaviour there stays the same. I use `new` to match the existing shadowing style. That means callers only get the fix through a reference typed as this class, and whether the click handler uses one still needs a look. The test should append enough lines to force a scroll, call ScrollToCaret, then fire textBox_Click. It should assert that the line-number list's TopIndex is above 0 and that the last line's entry sits within the visible rows.